The mock USB device service no longer builds. The OML wrapper and its result types now use a different set of status names for init, connect, authentication and ordinary operations. The mock still compares against the old names and imports namespaces it does not need. I want the mock to recognise the same outcomes the real wrapper reports: not found, timeout, failure, a protected SD card, an SD format error, a locked device, and a request for SD authentication. It should map each one to the same connect, update or normal result as before, so tests that run against the mock stay meaningful.

The mock service reads a JSON state file and replays the status each OML call would have returned. In ConnectOnDeviceChange it checks State_OML_Init, then State_OML_Connect, then the internal and SD card State_OML_AuthChallengeV2 values, and optionally State_OML_UpdateAuthInfo. Each is turned into eUsbResultState_Connect. The remove path and the send/update path do the same with State_OML_Normal. Every check names a member such as OML_S_SUCCESS, OML_W_TIMEOUT, OML_W_NOT_FOUND or OML_W_SDCARD_PROTECTED. The wrapper side now uses REF_OMLE_OK and REF_OMLE_NG, and the old per-type names like OML_INIT_OK, OML_CONNECT_OK and OML_OK are gone. So the mock no longer compiles against the status enums.

The fix is to translate each old name to the new member with the same meaning, not to change any decision. Success becomes REF_OMLE_OK and timeout becomes REF_OMLE_TIMEDOUT. Device-not-found at init becomes REF_OMLE_PVSEARCH. For the SD card, protected becomes REF_OMLE_SDPROTECTED, invalid format becomes REF_OMLE_SDFORMATERR, locked becomes REF_OMLE_FORBIDDEN, and the authentication request becomes REF_OMLE_NOAUTHINFO. Two of these, PVSEARCH and NOAUTHINFO, are not obvious from their names. I need to confirm them against the enum definitions and how the real service handles them, because a wrong pairing would compile and still misroute a state. OML_E_AUTH_REG_CHECKSUM and OML_E_AUTH_REGISTRATION appear to keep their names, so those checks stay as they are. I could have switched the mock to compare integers, or added local aliases for the old names. But the mock exists to mirror the real service, and using the same enum names keeps the two easy to compare.

While I am at the top of the file, the usings for OmlNet, TorveTia.CustomControl and TorveTia.Repository can go. The result and message types the wrapper uses now live in OmlNetWrappers. I believe nothing here touches the other two namespaces, and the compiler will confirm that. If the State enums themselves turn out to live elsewhere, I will need to keep the using that brings them in.

The SD card block has some subtle behaviour I must keep. The protected, format-error and locked states only notify the callback and fall through. Timeout returns Timeout. The two registration errors return Fail. The authentication-request state sets isSdcardAuthenticationRequest, and only OK sets DeviceInfo.IsAuthenticatedSdcard. At init, only not-found gives NotFound and any other non-OK gives Fail. Connect and the internal auth challenge split into timeout, non-OK and success. The order of these comparisons has to stay the same. The remove and send paths likewise keep their Timeout-versus-Fail split.

The default mock file is written with (int) casts of each REF_OMLE_OK value, so a freshly generated file stays consistent with the enums. An existing mock file on a developer machine stores raw integers, though. If the renaming also changed the numeric values, those files would decode to different states. I need to check whether the values carried over, and if not, regenerate or delete the old files. Other callers of these enums outside this class, such as the real service and the UI, probably need the same renaming, and I should search for any remaining OML_S_ and OML_W_ references.

For tests, I would write each state value into the mock file and assert the result. Init with PVSEARCH should give NotFound, and any other non-OK value should give Fail. A connect or auth timeout should give Timeout. For the SD card, SDPROTECTED, SDFORMATERR and FORBIDDEN should fire the callback without returning early. NOAUTHINFO should trigger the registration callback, and only OK should mark the card authenticated. Remove and send should return Timeout for TIMEDOUT, Fail for any other non-OK value, and success for OK.